Opening the dialog that holds the second link label can fail when the label text doesn't contain the expected link word. The link area is then built from a -1 start. The dialog should open normally, and in that case the whole text should stay clickable and keep its click action.

Right now `linkLabel2.LinkArea` is set from `linkLabel2.Text.IndexOf(LazyStringTable.GetString166())` with the link word's length. The existing comment already admits that `IndexOf` returns -1 when the word is missing. A link area with a negative start is invalid, so assigning it most likely throws while the form is being built. This is probably the About dialog that the logo menu opens. Any text where the word doesn't appear verbatim would break it.

I'll store the index in a local, `linkStart`, and only assign `LinkArea` when it is zero or greater. If it is negative, I leave the label's default link area alone, which the comment will describe as the whole text staying the link. The `LinkClicked` handler still opens the same target either way. I prefer skipping the assignment over clamping to zero, because clamping would underline an unrelated prefix. The logo-menu test should click the About item, assert that no message box comes up, and assert that the `AboutForm` is visible.